Two player-facing bugs. Unlocking a milk tea checks that the player can afford it but takes neither the gold nor the ingredients, so unlocks are effectively free. In the staff screen, the work-area toggles do not reflect the staff member being viewed. The panel can show another staff member's areas, and editing it can give a staff member the wrong areas. Both need fixing and test coverage.

In OnUnLockBtnClick, Inventory.EnoughAll(current) only gates the unlock, and the comment says as much: nothing charges the cost. I will subtract current.unlockGold from the statistics gold and call UseIngredient for each entry in unlockMaterial. I skip non-positive ids and guard against a null list. The existing unlock test already sets golds to 500. I will extend it to assert that gold ends at 0 and that items 3005 and 3006 end at 5 each, so the charge is pinned exactly.

The staff detail refresh sets the level texts but leaves workAreaToggles as they were, so the toggles keep whatever the last staff member had. I will set each toggle with SetIsOnWithoutNotify, in the Ingredient, Process, Wrap order that OnWorkValueChanged reads. Setting isOn directly would probably fire the change handler and write the previous toggle state back into the newly selected staff. The test selects slot 0 (WorkArea.All) and expects Process on, and bob stays Ingredient-only. It then selects bob and expects Process off. Clicking Wrap must give bob exactly Ingredient | Wrap.